The property that holds per-child-file count data on the merged-file processor is misspelled "ChildFilesesCountData". This makes the API awkward to read and search. It should be spelled "ChildFilesCountData" everywhere it is used, including the WIP report's merged-file output, without changing the report's behaviour.

Right now the WIP report, when it handles a merged project file, builds a file element that holds its name, guid and countData. Inside it, a mergedFiles element lists one file element per child, each with its own countData. It gets those children by reading processor.ChildFilesesCountData. The extra "es" is a typo in the property name. The report logic itself is fine.

I am renaming the property to ChildFilesCountData at its declaration, which is probably on the processor type in another file. I will update every reference, this one included. Adding an alias that keeps the old name would just leave the typo alive, so a plain rename is cleaner. The XML that comes out should be exactly the same. A test should check that a merged file still produces a mergedFiles element with the child names and their count elements. I still need to check for other callers, such as serializers or reflection lookups that might depend on the old name.